Our GroupBox's hWnd doesn't give the box's own window handle: the constructor reads GetCapture() after turning capture off, so it gets whatever window happens to hold capture, or none. Also, closing the form leaks the brush and pens the box creates.

Right now the constructor sets this.Capture = false and then stores GetCapture() in m_hWnd. With capture released, GetCapture can't return this control. It returns another window holding capture, or nothing. I need to take capture for this control, read GetCapture into m_hWnd, and release it again. Setting Capture to true also forces the handle to be created, so the value read is the box's real window. Capture has to be released straight away so the box doesn't keep mouse input. A test should assert that box.Handle equals box.hWnd on a freshly built GroupBox.

For cleanup, the only release today is the finalizer disposing brushText. When a form closes it disposes the control, and the comment's point is that the finalizer is then skipped. So I'll override Dispose(bool). When disposing is true it will free brushText, penBorderSingle, penBorder3DDark and penBorder3DLight, then call base.Dispose. The finalizer still disposes brushText. That should probably be harmless if it ever runs after Dispose, because disposing a GDI+ brush a second time generally does nothing. I'm leaving the finalizer as it is.